Each SSD writer's PutDETLine uses its own names for the DET line-type enum members, such as eAlarm, eFault, eSupply, eSupervisory and eNone in the EBLOne writer. The names don't agree and don't match the five line types the panel supports. We want one shared set of names so the line-type-to-InputType mapping reads the same in every writer.

In the EBLOne PutDETLine, anything other than eNone goes into a switch. eAlarm, eFault, eSupply and eSupervisory set ssd.InputType to 1, 2, 3 and 4. Every other SSD version writer has the same mapping with different member names. The V11 and V12 writers explicitly set InputType 0 for the unused case. EBLOne skips the switch for that case and leaves InputType as it was. The mismatch comes from the names, not the numbers. So I'm renaming the eDETLineType members to Unused, Conventional, EX, EOLResistor and AlarmFromCU. I'm not adding per-writer translation tables, because the position-to-InputType mapping is already the same everywhere.

The numeric InputType each case produces must not change, and neither must the untouched-on-Unused behaviour here. Other places that reference the old member names probably need updating too, including the enum definition itself and any serialized names. A test should check that each named line type yields InputType 1–4 for this writer and that Unused leaves InputType unchanged.